The error-mapping test meant to show that a subclass of a mapped exception is not itself mapped uses ArgumentNullException. That type may be mapped by the add-in's own seeded mappings, so the test could fail or pass for the wrong reason. It should use an exception no default map covers.

The test registers a mapping for DivideByZeroException, then one for ArgumentException. It checks that an args object carrying a DivideByZeroException gets FlowBehavior.Return from ErrorMappingHandler.Instance.OnException. It also checks that one carrying a derived exception keeps FlowBehavior.Default, so mapping matches the exact type and not subclasses. The derived case uses ArgumentNullException, a framework type. The add-in probably seeds mappings for common exceptions into the same shared handler, and ArgumentNullException is a likely candidate. If it is seeded, the Default assertion breaks, or it ends up exercising the seeded entry instead of the exact-type rule.

I could check the seeded list and keep ArgumentNullException if it is absent, but that leaves the test open to breaking whenever the defaults grow. A private sealed DerivedArgumentException that extends ArgumentException is under the test's control and can never appear in a seeded map. It still derives from the mapped ArgumentException, so the assertion still pins that subclasses are not matched. I will add a short comment explaining why it exists. Nothing else needs to change.